The test scene helper that builds hidden UI windows only fills fields that are GameObjects, TextMeshPro texts, input fields or images. The online level windows also have buttons, other controls and sprite fields, which stay null. The helper should fill those too and be usable from other scene builders, so the online browser, popups and pause menu can be built and tested.

Right now `Window<T>` is private to `AccountScene`. For each public instance field of `T` it creates a named child only when the field is a `GameObject` or its type is assignable to `TMP_Text`, `TMP_InputField` or `Image`. Fields typed as `Button`, `Toggle` or other controls get no child and stay null. `Sprite` fields are never set either. Scripts like the level popup or the upload window use such fields, so building them would probably throw on first use. I'll check against the base classes instead: `Graphic` covers TMP text and `Image`, and `Selectable` covers `TMP_InputField`, `Button` and the other controls. That makes the `TMPro` import unnecessary here.

A `Sprite` is not a component, so it gets its own branch before the part check. It is set to `Scenes.Sprite(field.Name)`, so each one is blank and named after its field. Sprite arrays such as flag or profile picture lists are left alone; the online builder fills them itself. I'll make `Window` public so the online scene can reuse it through a static import. The doc comment also needs updating. Tests should cover two things. An online window's controls and sprites must come out non-null. The account windows must still build as they do now.